The Managers class keeps a field called temp and a ConnectServer parameter called _s. Neither name says what it holds. temp is the copy of the reconnecting panel that the class creates under the Canvas, and _s is the server address string. Anyone reading the show and hide logic for the reconnecting panel, or the connection setup, has to trace the code back to work out what these are. I want both renamed to say what they mean, with no change in behaviour. This is part of a wider naming cleanup across the UI scripts.

In Managers, the field temp holds the panel instance that is instantiated from the panelReconnecting prefab and parented to the object found as "Canvas". It is used in three places. The connectivity check creates it when InternetConnection.InternetActive() is false and temp is null. ShowPanelReconnecting either reactivates it or creates it. HidePanelReconnecting deactivates it along with panelReconnecting. ConnectServer takes _s, wraps it in a Uri and passes it to the SocketManager. The code is correct. The only problem is that readers cannot tell what these names refer to.

I'll rename temp to panelReconnectingCopy. That ties it to the prefab field it is cloned from, and it makes clear that HidePanelReconnecting touches two objects: the prefab reference and the live copy. I'll rename _s to url, because the value goes straight into new Uri(). I considered pulling the duplicated instantiate-and-position block, found in both the check and ShowPanelReconnecting, into a shared helper. I'm leaving that out. This pass is renames only, so nothing behavioural is at risk. The other scripts in the same sweep follow the same approach: offSetY becomes offsetY in DragUI, ba and temp become thousands and digits in FormatString, and _s becomes selectedServer in LogoChangeLink.

The Unity-specific risk is serialization. temp has no access modifier, so it is private. It also has no [SerializeField], so renaming it should not drop any value stored in a scene or prefab. This is still worth a quick check in the inspector. A parameter name only matters to callers that use named arguments. I still need to search for any ConnectServer(_s: ...) call, and I should check whether any UnityEvent or SendMessage binds to this method by its signature. Renaming a parameter does not change the signature, so such bindings should be fine.

Testing should show that nothing changed. With the network off, the reconnecting panel should appear exactly once and not be duplicated on later checks. When the socket reaches SocketManager.States.Open, the panel should hide. Calling ConnectServer with a valid URL should still close any existing manager and open a new connection.